Several names in the main game class say nothing about what they hold: `must`, `font2`, `inc`, and short locals like `s`, `n`, `r` and `i`. Someone reading the movement code, the star spawning or the high score screen has to trace each one back to its use to understand it. This makes the game harder to maintain and to change safely. Please give these fields, locals and parameters names that describe their purpose, and make the related comments match. Gameplay, drawing, star IDs and high score behaviour must stay exactly as they are.

The class keeps a `Vector2 must` that the touch handler sets in the GAME state to the touch X and the player's current Y. The update step then compares `player.mPos.X` with `must.X` and closes half the gap each frame once the difference is more than 0.5 either way. Only its X is ever read, so it is the rocket's target. There is also a second `SpriteFont` called `font2`, loaded from the "smaller" asset, and an `int inc` that is reset to 0 in `Init` and post-incremented to give each new `Star` its `ID`. None of these names says what the thing is for. The names `must` and `inc` are especially opaque, and the comment in `Init` has to explain what `must` means.

I will rename `must` to `target`, `font2` to `smallerFont` and `inc` to `nextStarID`. The last one fits how it is used: `star.ID = nextStarID++` hands out the current value and then moves to the next. I will also reword the comment in `Init`. It should say that `target` is the point whose X the rocket eases toward, because the vector has a Y as well and only its X matters. I considered splitting it into a plain float target X. That would change the type and the touch handler's code, though, and here I only want clearer names with identical behaviour.

The short locals get the same treatment. In the high score drawing loop, `s` is the running vertical offset: it starts at 64 and grows by 32 per row. I will call it `y`. `n` is the formatted row text, so it becomes `line`. In `HighscoreUpdate`, `r` is the string returned by `Guide.EndShowKeyboardInput`, which is the player's name, so it becomes `name`. The parameter of `IsInHighscores` becomes `score`, to match `PutHighScore`, which already takes a `score` parameter and passes it straight through.

There are a few pitfalls. Renaming the parameter to `score` shadows the `score` field inside `IsInHighscores`. That is what I want, because the body must compare the argument and not the field. `PutHighScore` already relies on the same shadowing. I need to be sure the strict `>` against `highScore[9].Value` stays untouched. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope within the same method. So I need to check that nothing else in the draw method is already called `y` or `line`. The `y` parameter in the star spawning method belongs to a different method and does not matter. Every place that uses `must`, `font2` or `inc` in this class has to be updated. No other code file references them, so as far as I know the rename stays inside this class.

I will leave the loop counter `i` in the high score loop as it is. It is the rank number printed in the first column, and `i` is a normal name for that. The column formatting string stays the same, as do the draw positions, the colours and the X-easing of the player.

Since behaviour must not change, the main check is that the project still compiles. After that I will run a short manual or automated check. After `Init`, the first spawned star should get ID 0 and the IDs should go up by one. A touch during GAME should move the rocket toward the touch X. The high score rows should still start at 64 and be 32 apart. `IsInHighscores` should be true only for scores strictly above the tenth entry.